The formula evaluators pull each argument from the parsed token list through a method named OffsetPolygons. The name says nothing about what the call does, which is to evaluate the next argument off the token stack. This makes the evaluation code, including this function that reads size, standard deviation and alpha, hard to read and maintain. The call should have a name that says what it does, with behaviour unchanged.

In this evaluator I fetch three arguments in turn: the size, the standard deviation and alpha. Each comes from a call to fmla.OffsetPolygons, and each result is checked for TFlxFormulaErrorValue before it is converted. That method evaluates and returns the next argument from the parsed token list, so the name is misleading. This is a pure rename to EvaluateNext, and it has to be applied everywhere the method is called. Other evaluators use it too, such as the lookup/match code, the date and type/info functions, and the random-array and sequence builders. Every call site must move together or the build breaks. The TParsedTokenList declaration also needs a look so it is renamed at its source. A wrapper that keeps the old name would only leave the confusing name in place.

The order of argument evaluation, last argument first, stays exactly the same, and so do the error checks and the ErrNum bounds on size and stdDev. No new behaviour is expected. The existing function tests should keep passing, including the error results for size below 1 and for a non-positive standard deviation.